The VarInfo setup code in this interfaces class, and in similar strategy classes, is cluttered with casts that do nothing, such as (double)20 on a range bound or (double)0 on a default. They make the variable descriptions harder to read and review. I'd like them gone across the project, with every name, range, default, unit and value type staying exactly as it is today.

DescribeVariables sets up two VarInfo entries. PotentialRootWaterUptakeFromTheSoil has a MaxValue of 20, a MinValue of 0 and a DefaultValue of 1, with value type "Double". Rate has all three set to 0. Each number is wrapped in an explicit (double) cast. Elsewhere the same class of property takes bare literals such as -0.0345, so MaxValue, MinValue and DefaultValue are probably typed double. If so, a plain integer literal converts implicitly to the same value, and the cast is just noise. I'll drop the casts and leave the literals unchanged. I won't rewrite them as 20.0, because that would be a style change that no other call site follows.

Before I do this, I need to confirm the declared types. If any of these properties, or CurrentValue, turns out to be object, removing a cast would box an int instead of a double. That would quietly change what the range checks receive. The same cleanup goes into the other strategy classes: the (int) casts on Id, the (int)value and (double)value setters, and the (object) cast on CurrentValue. A test should check that each bound and default still reads back as a double with the same number, for example 20.0 for the maximum uptake, and that range-based conditions still accept and reject the same inputs.